The GetResourcesMenu test in MainPortTests only checks that a menu list comes back, so it would pass with wrong, missing or misordered entries. It should pin down the actual resources menu: each report's sort order, display text and report id, in order.

Today GetResourcesMenu_answers_the_menu_of_the_event sends a GetResourcesMenuRequest through MainPortClient and asserts success plus a non-null resourcesMenuList. That is too weak. An empty array, entries in the wrong order, or entries pointing at the wrong report would all pass. The other port tests being written alongside it assert concrete values from the seeded data, such as tag ids, facility name and lookup codes, so this one should do the same.

I'll project each entry to sortOrder, displayText and reportId joined by colons, and compare with Assert.Equal against the expected sequence: "1:Procedures Guide:2" and "2:Psychosocial Outcome Guide:3". One assertion then fixes count, order and content, and a failure shows which field differs. Using System.Array.ConvertAll keeps the file free of a LINQ import. The name changes to say what is now checked. The expected values depend on the seed data, which probably still needs a look to confirm these two entries.